The robot adapter (004) speaks a newer protocol than our message classes. For the RM motor status report it also carries per-motor angles, currents and online flags. For the silo status it carries a set of per-fault error fields plus a timestamp, packet-loss rate and motor output, speed and temperature. Today those extra bytes are either dropped or leave the parser out of step with the stream. We need both messages to carry the new fields in the adapter's order and widths, so the data reaches our tooling and the message sizes match what goes on the wire.

Right now S1BattleProto2022_IOCtrRmMotorsStatus packs its existing per-motor lists, with the temperature list last among them, followed by ModuleId and ModuleType. GetSize returns a flat 102. S1BattleProto2022_SiloStatus is only three bytes: door_status, floor_status and errorcode, with GetSize returning 3. The adapter sends more than this for both messages, so anything reading by declared size or by field order ends up short of the real payload. The newer fields simply have no place to land.

The order and widths are set by the adapter, not by me, so the only safe place for the new data is after every existing field. That keeps the layout of the first 102 and 3 bytes exactly as it is. I'll mark the boundary with a comment saying the fields that follow are read by the robot adapter (004) and that their order and widths are chosen. The other message classes being extended for the same adapter get the same comment, which keeps the convention in one form across the protocol.

For the motor status I'll mirror how the class already writes lists: an int length followed by the elements. There are three new lists. RealAngles and RealCurrent hold ints, and OnlineState holds bytes, each defaulting to a length of 8 like RealTemperatureListLen. Each new list length read in UnPack will be checked against the range 0 to 8, and anything outside it throws InvalidDataException naming the field. I do this because a bad length from the wire would otherwise send the loop reading far past the real data. It also keeps the contents consistent with the fixed size I'm declaring. That size is 102 plus, for each list, a 4-byte length and 8 elements: 4+32 for angles, 4+32 for currents and 4+8 for online flags. I'm deliberately keeping GetSize a constant, in the style of the existing 102, rather than computing it from the list counts as the energy state report does. That choice assumes the adapter always sends full 8-entry lists.

The silo status is simpler. After errorcode come eighteen ints: thirteen error fields (ErrorBaseBoardSensor through ErrorNtpUnConnected), then unix_time_stamp, packet_loss_rate, motor_output_momentum, motor_speed and motor_temperature. Pack and UnPack follow that same order, and GetSize becomes 3 + 72.

There are edge cases to keep in mind. Pack indexes RealAngles, RealCurrent and OnlineState up to their length fields. Any sender that builds this message therefore has to fill each list to that length first, or Pack will fail with an index error. Callers that construct these objects still need a look. UnPack appends to the new lists, so what happens when an instance is reused for a second unpack is worth checking against how the older lists in this class behave. Any consumer that compares GetSize against a received buffer will now expect the larger sizes, which is the intent, but older peers that still send the short form will no longer parse. This probably needs confirming with whoever runs the non-adapter senders.

Tests should round-trip both messages: fill every field, pack, unpack into a fresh object and compare. They should also assert that the bytes written equal GetSize when the motor lists hold 8 entries each. For the motor status, tests should feed lengths of -1 and 9 for each of the three new lists and expect InvalidDataException. They should also check that a length of 0 is accepted and results in empty lists.